A plant freshly bought from the shop should start growing from the moment of purchase, at stage 0 with next to no progress and no prize waiting. The growth tests do not check this today. Without such a check, a new plant that starts out partly grown, or that pays out almost at once, would go unnoticed. The shop-buying and plant-in-light setup is also copied across several test classes and should be shared.

The growth test class has its own private Buy, which opens the shop, picks a mode and item, selects it twice and confirms. It also has a PlantInLight that types needcash, buys a box to set under window 1 and puts a Garden Plant (#5) on it. WindowAndDecorationTests and NurseryTests have near copies of Buy and of the plant-anchor regex, and TendTests inlines the same purchase loop. I am moving Buy, AnchorOn and PlantInLight into GameTest as protected helpers, so every class drives the shop the same way. I prefer that to keeping per-class variants, which have already drifted apart in form. The local copies in this class then go.

Next, the long growth scenario needs a check that a newly bought plant begins its growth at purchase. Later in that test the game is closed, and growth while closed depends on elapsed time. So a plant whose start time is taken from the wrong moment would probably show up as progress or a prize straight after buying. The game-side handling of a new plant's start time still needs a look. For the test, right after buying the Forest Sprig it should be listed as #11 at stage 0 with progress between 0 and 5 %. That range allows a little real growth before the screen is read. After it is placed at 777 429 and two seconds pass, its growthStageProgress should stay below 0.1 and prizeAvailable should be false. The existing warnings for plants #7, #8 and #9 are still checked afterwards.